Several UI tests find a node in a TreeViewAdv by walking its nodes through reflection. Each one carries its own copy of the same breadth-first walk, which reads the root, checks the Tag and expands and queues the children. The copies differ slightly in their iteration caps and in how they exit. Test authors want one shared lookup that takes a tag predicate, so each test only states which node it wants.

In this test step the code finds the "Archivio" form and its TreeViewAdv. It then builds a list starting from the tree's Root and loops k from 0 to 200. For each entry it reads Tag by reflection. If the tag starts with "AS2-001" it stores the node in nodeAS. Otherwise it calls the parameterless Expand and appends the node's Children. The loop stops when it runs past the list or has found a node. The other tests do the same walk with a cap of 20 and different ways of exiting, so I am replacing all the copies with a single FindNode(tree, predicate) that returns the matching node or Nothing.

The predicate receives only the tag, so FindNode itself has to skip nodes whose Tag is Nothing, as every inline copy does now. I need to decide whether the helper keeps a visit limit at all. If it does, the limit has to be large enough for this archive tree, which was allowed 201 visits. It is unclear whether the helper should also expand the matching node; here it should not, because the current loop never expands it. A check should pin down that the "AS2-001" node is still selected and that the step returns False when no node matches.